Deactivating the hero's shield doesn't animate it back into its resting position. The pull-back motion never plays, so the shield stays wherever the activation left it. Deactivation should reliably play the move-and-rotate back, even when activation is still mid-animation.

Right now IEShieldDeactivate appends its pull-back tweens (a local move and a joined rotation toward a quarter turn about Y, then a second move) onto shieldActivateSequence. By the time deactivation runs, that sequence has already started, and DOTween does not accept new steps on a sequence once it is running. So the return tweens are never added and never play. The fix is to build a fresh sequence with DOTween.Sequence() for the pull-back and leave the activate sequence alone.

The other edge case is deactivating while activation is still playing. Two sequences would then fight over the same transform. The activate sequence needs to be rewound or killed first, and I'll check how the rest of this method and the activation path handle that. A test should activate the shield, then deactivate it both after activation finishes and partway through, and assert the shield ends at its resting local position and rotation.